In the multi-sensor incline window, sensitivity, LED weight and temperature never show up for real sensors. Angles update, but those columns stay blank. The sensors send this data on 0x10FFB9xx and 0x10FFA2xx frames, and the window should decode them from those frames.

Once the x/y/z boxes are filled, the handler checks addMask to decide on the extra decoding. Sensitivity and weight are read out of DATA[7] on the angle frame, and temperature is read with its offset of 100. At the moment these branches compare against 0x30FFB900 and 0x30FFA200. The frames we actually receive, including the ones the tests send, are 0x10FFB9xx and 0x10FFA2xx, so neither branch can ever match. The constants have the wrong leading byte. I'll switch them to 0x10FFB900 and 0x10FFA200 rather than widen the mask to ignore the top byte. That keeps the filter exact and avoids picking up unrelated IDs. I'll also correct the comment so it says which frame carries which field. The masking of DATA[7] for weight (&= 7) doesn't change.

The tests should cover a few things. A B9 frame must fill sensitivity and weight in the row for its slot, with the temperature cell left empty. An A2 frame must fill temperature (125 shows as 25) and leave sensitivity and weight empty. Frames with an unknown middle byte, such as BB, or with out-of-range source addresses must leave the other rows blank.